Two local variable names in this class are misleading. In the loop that assigns plug-in info to each rule, the variable holding the plug-in version is called `iResId`, as if it were a resource ID. The removable-drive list is called `driverlist`, as if it held drivers. Rename both to say what they hold, and leave behaviour unchanged.

The package-loading code declares `iResId` as a `ScannerPlugInVersion`. It passes it as the out argument to `GetPlugin(tmpRule.PluginFullname, ...)` and then assigns it to `tmpRule.Plugin`. The name implies an integer resource identifier, which confuses anyone reading the loop. In `GetRemovableFlashDriveList`, the list of removable drive names from `DriveInfo.GetDrives()` is called `driverlist`. That reads as device drivers, not drives, and its casing doesn't match the usual camelCase locals. I'll rename them to `pluginVersion` and `driveList`.

Both are method-local, so every use sits inside those two methods and nothing outside can depend on the names. That makes this purely cosmetic. I'm also leaving `PlugState` and `tmpRule` as they are to keep the change narrow. There is no logic change, so no new test is needed. A build is enough, and it will catch any use I missed, since the old names will no longer resolve. Any existing tests for package loading or drive listing should still pass unchanged.